Launcher tiles for the drawing whiteboard and Settings, and the "share meeting" request sent by the whiteboard and menus, do not behave like the same actions started elsewhere in the app. Each runs its own quick shortcut instead of the app's usual route for that action. They should behave exactly the same whichever entry point starts them, so any extra handling on the normal route also applies to these.

Right now the messenger handlers registered in this block do the work inline. "LauncherDrawingWhiteboard" just sets IsWhiteboardActive to true. "LauncherWindowSettingOpen" calls OpenWindowAsync<SettingWindow> at DispatcherPriority.Input and forgets the task. "AppShareMeetingOpen" calls OpenWindowAsync<ShareMeetingWindow>() with default arguments. The app already has ActivateWhiteboard, OpenSettings and OpenMeetingShareWindow, and these are probably what the other menus and buttons call. Any checks or setup those methods do, beyond flipping a flag or opening a bare window, are skipped when the launcher or the messenger starts the action. That is the mismatch. I'll point the three handlers at those methods, passing null to OpenSettings as the tile has no argument, rather than copying their logic into more lambdas that would drift again.

One thing still needs a look. OpenSettings may open the window at a different dispatcher priority than Input, or await it differently, so I need to confirm it still opens promptly from a tile press. "LauncherConnectToMeeting" stays inline for now, since I'm not sure there is a matching shared method. A test should send each of the three messages and check that the result matches the normal entry point: the whiteboard ends up in the same state as when opened from its usual button, and Settings and the share window open once, with no duplicates.